The sync-process reader no longer lines up with the current enum definitions. It refers to filter-type and sort-by members under names the enums don't define (an `Or` filter type and an `Ascending` sort), so the project probably doesn't build. The reader should compile again and keep its fallbacks. A missing or bad `flt_type` should still switch filtering to OR, and a missing or unparsable `sbd` should still mean an ascending sort.

Right now the `flt_type` handling catches a parse failure and sets `m_eFilterType` to `eMIROLIX_DataSetFilterType.Or`. The sort block starts `eSortType` at `eMIROLIX_SortBy.Ascending` and falls back to it when `Enum.Parse` on the `sbd` attribute throws. The field defaults to `AND`, so the filter enum probably spells its other member `OR`. The sort-by code elsewhere compares against `sbSortAscending` and `sbNoSort`, which points to `sbSortAscending` as the correct member here. A missing `sbd` gives null, which makes `Enum.Parse` throw, so it lands in the same catch. I'll use the existing names and fix the doc comment on `m_eFilterType` to say OR.

I could add `Or` and `Ascending` as alias members to the enums instead. I'd rather not. Those names would become accepted `sbd` and `flt_type` values through `Enum.Parse`, and duplicate values make `ToString` ambiguous. The companion data code is moving to the same names (`sbNoSort`, the static/dynamic filter enum), so I'll still grep for any other stale references.

A test should load a process definition with no `flt_type` or a bad one and expect OR, and one with a good value and expect it kept. Likewise, a missing or bogus `sbd` should give `sbSortAscending`, and a valid name should parse through unchanged.